The generic class that holds one row of a Moodle report, six columns a to f, is named `br`. That reads like a leftover HTML tag and says nothing about what the type is. It also clashes with the "</br>" separators used in column a. Give the type a name that describes a report row, so the report code and the Moodle service read clearly. No behaviour should change.

Right now `GetData` returns a list of `br<string, string, string, string, string, string>`. It filters the Moodle users whose username matches the person's DPI and builds one row per user. Column a joins course, enrollment, report, user, name and id with "</br>", and b to f hold the user fields. The class name `br` is unclear. Someone reading `List<br<...>>` next to the string "</br>" could easily mistake the type for markup. I want to rename the class in the DTOs namespace to `ReportRow`. That keeps the six generic parameters and the a to f properties, so serialization and every consumer that reads `.a` and the other columns keep working.

A pure rename seemed better than reworking it into a named-field record. The same shape is probably used by other report calls, and a rename keeps the risk low. Every reference has to follow. That means the return type and projection in `GetData`, plus the GradesReport handler's `data` declaration and its reset in the catch block. I still need to search for any other uses of `br<`. The build is the main check. A test should confirm that `GetData` still returns the same rows and values for a matching DPI.